The additional-details code still imports namespaces it no longer uses: dimensioning data classes, dimension options, the dimensioning document engine and the Details forms. These unused imports make the file's real dependencies look wider than they are. They also get in the way of reorganising and cleaning up the project. The file should import only what it actually uses, and its behaviour should not change.

This file sits in the Details.AdditionalDetails namespace. It pulls in four namespaces that nothing in it appears to reference: DataClasses.Dimentioning, Engine.Dimensioning.DimensionOptions, Engine.Dimensioning.Document and Forms.Details. Together they tie this data-class file to the dimensioning engine and to a UI forms folder. That coupling is probably left over from code that has since moved. The same cleanup is happening in several other files, and some dependencies are being moved into new interfaces and small types. I want this file to stop advertising links it does not have.

Before I drop each using, I need to confirm that no type in the file resolves only through it. That includes extension methods, which are easy to miss because the type name never appears at the call site. The other usings stay as they are. There is nothing to unit-test here. The check is that the project still compiles and that no extension-method call quietly resolves to a different overload.